The multiplayer tests use the game's fixed network ports, so two of them running at the same time on one machine fight over those ports. This happens across separate test runs too, for example two runs started side by side or parallel runners. They should wait for each other instead of failing or hanging. The tests should stay reliable no matter how many runs share the machine.

Each MultiplayerTests instance starts peer processes and connects through MultiPlayerManager on ports that never change. Dispose quits the children, disconnects and clears the Engine, but nothing stops a second instance from binding the same ports while the first is still live. Xunit's collection settings only order tests within one run, so they can't stop another run. I want a lock that every process sees: an exclusive FileStream on a fixed name in the temp folder, opened with FileShare.None. I take it in a field initializer so it is held before the constructor does any network work. While the file is held, opening it raises IOException. I retry every 100 ms, and after 3000 tries I let the exception through so a stuck holder fails the test rather than hanging it forever. The OS drops the handle if a process dies, so a crashed run won't leave the lock stuck.

Dispose must release the lock even when quitting a peer or disconnecting throws. The cleanup goes in a try block and the lock is released in finally. A test should show two overlapping runs taking turns rather than colliding on the ports.